The minutely recurrence code is hard to follow because its date variables carry meaningless names such as `tmp`. In the next-occurrence lookup, `tmp` is the date being stepped forward while `next` holds the value to return. In the routine that builds the list of every date, `tmp` is the date currently being added. Related recurrence and utility code has the same problem. I want these variables given names that say what they hold, so the stepping logic reads clearly and is easier to review. Behaviour must stay exactly the same: the same dates, the same loop bounds and the same edge cases.

The next-occurrence method in the minutely recurrence does this. It starts from rec.StartDate, copies the running value into next, and breaks as soon as next is at or after currentDate. Otherwise it advances by rec.OccureEvery minutes and loops while next <= currentDate. The running value is called tmp, which says nothing about its role. I'll call it candidate, because it is the proposed occurrence that becomes next on each pass. That name also matches the hourly recurrence, where I'm renaming retVal and i to candidate and next at the same time.

In getEveryDates, tmp is the date being appended and then stepped forward. I'm naming it currentDate. The local doesn't clash with anything, since the currentDate parameter belongs to the other method. The three branches keep their structure. NoEndDate stops at MaxOccurrencesForNoEnd entries. NumberOccurrences loops NumberOccurences times. EndDate is a do-while, so StartDate is always added even when it falls after EndDate, and later steps are added while they are <= EndDate. The comments already describe this, and I'm leaving them alone.

I'm deliberately not restructuring anything while renaming. The loops could be simplified, since the do-while condition is partly redundant with the early break. The casts to MinutelyRecurrenceInfo could also be hoisted out of the loop. Doing either would mix a behavioural review into what should be a pure rename, so I'm keeping comparisons and bounds character-for-character. The string helper gets the same treatment: num and num2 become firstIndex and lastIndex. Its condition, including the requirement that the two occurrences be distinct and the order of removing the end before the start, stays untouched.

Since nothing semantic changes, tests should pin down the existing behaviour so the rename can't hide a slip. For the next-occurrence lookup, cover a currentDate before StartDate, one exactly on StartDate, one on a step boundary, and one between steps. For getEveryDates, cover an EndDate earlier than StartDate (exactly one date), an EndDate landing exactly on a step (included), and the count for NumberOccurrences.